The overhang detection code that builds per-model data and creates facets is hard to follow because its locals carry meaningless names such as list, list2, list3, vector, num and num2. A reader has to trace every use to work out which list holds the area-filtered facets and which holds the facets that need support, or which number is the angle and which is the area. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The model-processing method collects results in a list called list. For each model it filters the triangles to those with Area above 5E-05 into list2. It then takes from list2 the facets with Angle under 90 whose three vertices are not all at Z 0.2 or lower, and puts them in list3. The bounding box is seeded from list2[0] and merged with the remaining kept facets. A ModelData is built from the model Id, list2, the vertex dictionary, list3 and the bounds. CreateFacet computes a normal into vector, the rounded angle between the flipped normal and up into num, and the triangle area into num2. The comments already explain what each value means, but the names do not, so the meaning lives only in the comments.

The fix is a pure rename. I am choosing modelDataList for the outer accumulator, keptFacets for the area-filtered facets (the existing comment already speaks of "kept facets"), overhangs for the facets that need support, and normal, angle and area inside CreateFacet. I could also move the bounds construction into a helper or replace the index loop with an aggregate. However, that would change structure and could subtly alter behaviour, for example what happens when keptFacets is empty. I keep that out of scope. The comment noting that indexing throws when no facet passes the area filter stays true and unchanged. I am not fixing that case here, since this work is about naming only.

Nothing outside these methods needs to change, because the identifiers are all locals. The Facet constructor arguments keep their order (a, b, c, normal, angle, area), and the ModelData arguments keep theirs. The LINQ predicates, the 5E-05 and 0.2 thresholds, the angle cutoff of 90 and the rounding via Math.Round are all untouched. The other locals, such as opts, locker and dictionary, keep their current names. I should check that none of the new names clash with anything already in scope in the method, such as another local or a field named normal, angle or area, because a clash would either fail to compile or quietly change which value is read.

Tests should pin down that the output is identical before and after. For a small mesh with one tiny facet, one downward facet above the plate, one downward facet at Z 0.2 or lower and one vertical wall, the ModelData should keep the same facet list, the same overhang list and the same bounds. CreateFacet should still yield the same normal, an angle of 0 for a facet facing straight down, an angle of 90 for a vertical wall, and the same area.